Several gameplay bugs need fixing, each pinned by a test:
- Cancelling the start menu leaves the game timer stopped, so the game freezes.
- The duel checkbox can stay ticked after switching to a mode that disallows duels.
- A bullet crossing the bottom-right edge wraps to the wrong place.
- Pure-colour pixels such as red never register as hits.
- Asteroids allocate a new collision bitmap on every read and leak explosion frames.

The game should keep running after a cancel, wrap shots correctly, detect coloured hits, and stop leaking bitmaps.

Today `Ltimer.Start()` only runs inside the branch taken when the menu dialog is accepted, so a cancel leaves the timer stopped. In `chkDuel_CheckedChanged`, picking `rad0` or `rad1` disables the checkbox but leaves it checked, so `bDuelZac` can stay true. In `Naboj`, the wrap-around past the right and bottom edges uses `Right - X` instead of `X - Right`, which reflects the position instead of carrying the overshoot. `NarazilDo` treats a pixel as solid only when all three channels are non-zero, so a red pixel with zero blue and green counts as empty. The asteroid's `AsteroidImg` getter builds a new scaled `Bitmap` on every get. Each explosion frame replaces `imgExplozia` without disposing the old one.

The fixes are small:
- Start the timer after the dialog branch, whatever the result.
- Clear `chkDuel.Checked` together with disabling it.
- Flip the subtraction in both wrap branches.
- Use OR across the channels, so only pure black counts as empty.
- Cache the scaled bitmap in a field.
- Dispose the previous explosion frame before loading the next one.

Caching is better than having callers dispose the result, because `Stred` and the collision code would each need to remember to do that.

The tests should pin down each fix:
- After a cancelled menu, the timer is enabled.
- Ticking duel under mode 3 and then clicking through the modes leaves the checkbox unchecked where duels are not allowed.
- A bullet placed 5 pixels inside the bottom-right corner, after one step, ends up at (11, 11).
- Two reads of `AsteroidImg` return the same instance.
- A captured explosion frame throws `ArgumentException` on `Width` once later frames have run, which shows it was disposed.
- A red bullet against a red bitmap reports a hit.